Order status checks in the restaurant/order activity compare against bare string literals, "A" for a confirmed order and "C" for a completed one. The rest of the app's magic strings are being moved into shared constants. These checks should use the same shared status values, so the meaning is clear and a status code cannot drift between screens.

Right now, when the activity loads the user's latest order, it compares `_userLatestOrder.Status` to "A" and, if it matches, records the order as the current running order. If the status is "C" and a running order id is stored, it hides the progress bar and starts the bill summary. Later, after the latest order is fetched, a case-insensitive `string.Compare` against "C" opens the bill summary again. The letters are meaningless to a reader, and they duplicate status codes that probably appear elsewhere in the project.

I'll replace them with `Constants.OrderConfirmedStatus` and `Constants.OrderCompletedStatus` from the shared constants class. That matches how the other activities are switching to `Constants` for preference keys and messages. Behaviour must stay the same, so those constants have to hold exactly "A" and "C". I still need to check that they exist with those values, and that this file imports the right `Constants` namespace. The third check stays case-insensitive and the first two stay exact. I'm keeping that difference as it is. A test should confirm that status "A" still sets the running order id and that "C" still opens the bill summary.